The base game object keeps its position in two protected floats with the unclear names `a` and `d`. Every subclass (collidable objects, the player, doors, the editor cursor, projectiles) reads and writes them directly. This makes movement and hitbox code hard to follow. Rename the fields so it is plain they hold the object's X and Y coordinates, and keep behaviour identical.

In GameObject, `a` and `d` hold the top-left X and Y. Both constructors set them. Move adds posmod to them. Position and Centerpos build vectors from them. Because they are protected, many derived classes touch them too. CollidableObject sets them in its constructors and rebuilds Hitboxes from them. The player's X/Y setters, DestRect and hitbox resync depend on them. So do Door's constructor, a Changepos method, and the editor's mouse-driven x/y getters. Nothing in those names says "position", so every reader has to work it out.

I'm renaming them to posX and posY, not turning them into a Vector2 or a property. A plain rename keeps the float type and every existing `(int)` cast and `+=` exactly as they are, so nothing changes at runtime. A Vector2 field would force edits to arithmetic across all these classes. I have to update every derived use in the same change, including the `base.a`/`base.d` references, or the build breaks. I still need to search the project for any other stray uses. There is no new behaviour to test. A build plus a quick check that movement, hitboxes and Position are unchanged should be enough.